The settings-file reader's action-mode enum and the per-day time list lack the names that the 008 screens use: None, Active, Restore, System, and the day-status indices. That code cannot compile against the shared reader, so the 008 code needs those names to resolve to the existing values.

The action enum (probably the one behind typSetting.DoAct) has only its existing members, such as NOP, OP, SUBPAR and DEL, plus aliases like backuponly, NO_BACKUP and Delete. The 008 screens use their own vocabulary. None and eMonitoringMode mean "do nothing". Actt, Active and Auto mean "back up". Restore means "changed". System means "setting of a deleted tab". I add these as aliases that point at NOP, OP, SUBPAR and DEL. I don't rename the members or add a translation layer, because the file already handles older names this way, and every alias keeps the value the file reader expects. Nothing that is written to disk changes.

008 also indexes the seven-entry time list in typSetting.DayOfWeek by named positions. I give those positions an enum, enmDayStatus, inside a small nested class clsDayOfWeek. Backup starts at 0 and the rest count up in order, so the order must match how the list is read. A test should check that each alias equals its target value, and that the day-status values run 0 through 6.